In both extraction overloads, the variable holding the legacy extraction directory is named `fi`, which reads like a FileInfo even though it is a DirectoryInfo. Give it a name that says what it is, so the clear-and-recreate step is easier to read and review. Behaviour must not change.

In both extraction paths the code builds a DirectoryInfo from PathHelpers.LegacyDir, passes it to RecursiveDelete to empty the folder, and then calls Create on it. The local is called `fi`, which conventionally means FileInfo, so a reader may think a single file is being deleted rather than a whole directory. That matters here because the deletion is destructive and the comments stress that the folder is emptied before extracting. I am renaming the variable to `legacyDir` in both places, matching the PathHelpers property it wraps.

This is a pure rename inside each block. I am not pulling the two copies into a shared helper, because the overloads differ afterwards: one builds fresh maps and the other clears the existing maps in place. Merging them belongs in a separate change. Each variable is scoped locally, so no other code is touched. I still need to check that `legacyDir` does not clash with another local in either enclosing scope. No new test is needed beyond the existing extraction behaviour still passing.